Test code rebuilds the path to a run's saved preferences file in many places by joining the run folder with "playerprefs.json". The launcher builds the same path for GAME_PREFS_PATH. These copies can drift apart, and then a test would seed or read a file the game never touches. Each test run's preferences file should be defined in one place, and every test that seeds or inspects a save should use that single definition.

Right now HostRun sets GAME_PREFS_PATH to Path.Combine(Folder, "playerprefs.json") when it starts the process. Tests across several files rebuild that same path by hand so they can write a seed save before a run or read the save afterwards, for example to check isSFXEnable, sensitivityIndex or appRateCounter. Nothing ties those copies to the value the game receives. A change to the file name or location in the launcher would quietly leave tests seeding a file the game never opens. Their assertions would then fail in confusing ways, or a seed would silently have no effect.

I'll give HostRun a read-only PrefsFile property that returns the combined path, and have the environment setup use that property. Then what the game is told and what the tests touch cannot disagree. I'm choosing a computed property over a field assigned in the constructor because Folder is already available and this keeps the definition in one spot. Every call site that builds the path by hand needs updating: the settings tests here, and also the world-map, team, title and other helpers that seed prefs. Some of these use fully qualified System.IO names, and those become plain host.PrefsFile too. Two-host tests such as first/second need the right instance's property. No new test is needed. The existing tests that seed and read prefs already exercise the path end to end, so they should pass unchanged.